The comments around the StorePlatform serialization in GameSerializer name enum members that no longer exist, such as P_STEAM, P_IOS and P_TEST. The code actually uses DEV, APPLENA and related members. Those comments should name the real members so readers are not misled about which value is the unwritten default.

The writer skips field 6 when instance.StorePlatform equals global::Protos.StorePlatform.DEV. Otherwise it writes a Variant header and switches over the enum, mapping each member to a fixed wire number. The first comment says P_STEAM is the default that is never written. The second gives P_IOS and P_TEST as examples and calls the P_STEAM case unreachable. None of those names matches the condition or the visible APPLENA case. Someone checking the comment against the code would be confused about which member is implicit and which switch arm is dead.

This is a comment-only fix. I swap in DEV as the default and unreachable case. For the examples I use APPLEROW for wire value 2 and FB for 6, and I need to confirm those mappings against the switch arms before settling on them. Behaviour and wire format stay the same, so there is nothing new to test. Other comments referring to the same old names probably still need a look.